Settings files are scattered across several storage locations. The admin preferences, the application filters, the other-source connection settings with their SQL query, and the PLMN table each use a different place. This makes settings hard to find, back up and move between machines, and it lets a save and a read drift apart. We want every one of these settings files kept in a single main location.

This change also needs the preferences code to follow the renamed source and PDF-program enumerations. That includes Subiekt GT and nexo and the separate WAPRO Mag modules, so the project builds and behaves as before.

Today `AdminPrefs.Zapisz` and `Odczytaj` both pass `MiejsceZapisu.DataApp` to `Serializacja`. Elsewhere, `FiltryAplikacji` reads from `katalogAplikacjiCommon`, `UstawieniaPolaczeniaInneZrodlo` reads and writes through `APPDATA`, and the PLMN `tablica` reads from `Instalka`. So there are four locations for what is really one application's configuration. The comment in `FiltryAplikacji` already warns that read and write must use the same name and location. Spreading locations across classes makes that rule easy to break.

I am collapsing these into one `MiejsceZapisu.Glowny` member rather than picking one of the existing ones. None of the old names describes "the place settings live". Reusing, say, `APPDATA` everywhere would keep a name tied to one folder choice. In `AdminPrefs` both `Zapisz` and `Odczytaj` switch together, so the pair stays consistent. The same goes for `UstawieniaPolaczeniaInneZrodlo`, where the serialized object and the `PlikTekstowy` query file move together.

The `Zrodlo` and `RodzajProgramuPdf` enumerations are being renamed in the same effort, so this file has to follow. The default `ProgramDoWydruku` becomes `RodzajProgramuPdf.SumatraPdf`, still pointing at `SumatraPDF.exe` in the base directory. In `CzyTrybDemo`, the single `Subiekt` entry becomes `SubiektGT` and `SubiektNexo`. `WFMag` becomes the three modules `WfMagHand`, `WfMagMag` and `WfMagZam`. `ProsteZlecenia` becomes `Zlecenie`. `Ikony` and `Transakcje` no longer appear in the list. Whether they are gone from `Zrodlo` entirely, or still exist and now fall to the default branch, needs checking against the enum. I keep the grouping otherwise as it was and update the doc comment to list the new names. The `LicencjaDorvaTor` and `LicencjaAllegro` conditions themselves stay untouched.

The main edge case is existing installations. After the switch, `Odczytaj` looks only in the new location. If nothing is there, `DeSerializeObject` returns null and a fresh `AdminPrefs` with defaults is used, including the 180-day cleanup periods and the SumatraPDF default. So users would silently lose saved preferences unless the old files are carried over. I need to check whether `Serializacja` or startup code handles that. Any serialized enum values like `SumatraPDF` in old XML would also no longer match the renamed member, probably failing deserialization. That is worth confirming too. Other callers of the old `MiejsceZapisu` members and of the old `Zrodlo` names across the project must be updated as well, or the build breaks.

Tests should pin down a few things. A `Zapisz` followed by `Odczytaj` must return the saved values, proving both sides use the same location. A missing file must yield a default instance whose `ProgramDoWydruku` is `SumatraPdf` with the base-directory path. Each new `Zrodlo` member must land in the same group its predecessor was in.